The container element lookups in the Serz stream code name their parameters and locals `p`, `s`, `ps` and `stack`, which says nothing about what they hold. This applies to GetCDataType, GetDataElement, GetChildContainer, GetChildContainers and SetDataBlob. The XML doc comments repeat the vague `p`, so IntelliSense gives callers no clue whether to pass a bare element name, a backslash-separated path or raw bytes. I want these identifiers and their `<param>` docs to state their meaning plainly. Behaviour must stay exactly the same.

Each of these internal methods on the container element takes a single argument called `p`. In GetCDataType and GetDataElement, `p` is compared against the `Name` of each SerzStreamDataElement child, and the first match decides the result. In GetChildContainer, `p` is a backslash-separated path. It is split into `ps`, and each segment moves one level deeper by taking the first child container with that name. GetChildContainers counts matching child containers into `s`, sizes an array called `stack` from that count, resets `s`, and fills the array in a second pass. SetDataBlob takes a `byte[] p` and assigns it to every SerzStreamDBlobElement child.

The code works. The only problem is readability. `p` means three different things across five methods: an element name, a path, and a blob payload. The doc comments copy that ambiguity. `stack` suggests LIFO behaviour, but the array is filled in child order and returned as is. `s` reads like "size" in the first pass and "index" in the second.

I will rename by meaning. The lookups that take one element name get `name`. GetChildContainer's argument becomes `path`, and its split segments become `folders`, which fits the comment's "A\\B" example. The counter becomes `count` and the result array becomes `containers`. SetDataBlob's argument becomes `data`, which matches the `Data` property it sets. The `<param name>` tags are updated to match, because a stale tag would produce a compiler documentation warning. I am deliberately not touching the logic. That includes the two-pass count-then-fill in GetChildContainers, which could become a List, and the repeated casts, which could become pattern matching. Mixing those rewrites into a rename would make review harder and add risk for no gain.

Renaming parameters in C# only breaks callers that use named arguments. These methods are `internal`, so any such call sites are inside this assembly and the build will flag them. I still need to grep for `p:` style named arguments to be sure. The stream reader that builds these elements is getting a similar cleanup at the same time. Its opening-container int becomes `id` rather than `flag`, its temporary data element becomes `se`, and getElementData's `de_typeIndex` parameter becomes `typeStringIndex` to match the local passed into it. Both files are purely cosmetic, so they can land together without ordering concerns.

The edge cases should carry over unchanged because no condition changes. GetChildContainer still records `prevContainer` at the start of each segment, and its handling of a missing segment stays whatever the unchanged tail of the method does. GetChildContainers still returns through the "no child container with this name exists" path when the count is zero. SetDataBlob still replaces every blob child, and does nothing when there are none. Comparisons stay exact string equality on `Name`.

For tests, the aim is to pin current behaviour so the rename is provably a no-op. One test builds a small tree with duplicate-named containers and checks that GetChildContainers returns them in child order. Another resolves a two-segment path through GetChildContainer. Others check GetDataElement and GetCDataType against a named data child, and check that SetDataBlob updates every blob child. Running these before and after should give identical results.